Save hooks and save requests in the game's managers are tied to the game's own serialization-mode enum. Shared components, such as the board game and dice roll managers, need to use the same save pipeline, so modes and save contexts should be plain integers.

This manager's WriteToRestoreCode and ReadFromRestoreCode take a ProtobufSerializationMode and skip work when it is SocialData. RequestSave passes ProtobufSerializationMode.GameForeignWorldContextData to GameSaver. The shared DiceRollManager and BoardGamePresentation live in another namespace and cannot see that game enum, so they handle the mode as an int. DiceRollManager checks for 1 as the shared-data mode, which probably lines up with SocialData. For one saver to drive both kinds of component, the signatures have to agree on int. I'll keep the enum as the source of truth and cast it at each comparison, rather than hardcoding numbers here.

Save requests now take an int drawn from SaveGameContext. This manager asks for SaveGameContext.Game. I should check that this context covers the InitialProductionStructureManagerData it writes.

The same edit has to go through every manager that implements these hooks or calls RequestSave, such as the ads and JailbirdJake managers. A test should pin down that social-data mode still writes and reads nothing, and that a normal save round-trips this manager's data.